Bookmarks saved from the "add to favorites" dialog sometimes never show up in the favorites tree. That dialog asks the shell where the Favorites folder is, while the favorites tree, the organise view and the rename and new-folder dialogs all work in a folder built as the system drive plus Documents and Settings\<user>\Favorites. When those two locations differ, a saved bookmark goes somewhere the rest of the browser never looks. Every favorites feature should read and write the same folder, so a saved bookmark appears at once in the tree and can be organised there.

Right now this dialog gets the Favorites location from Environment.GetFolderPath with SpecialFolder.Favorites. It uses that value in three places: to root its folder tree (the root node's Tag), to compute path in button1_Click, and in the save routine. There it checks whether the shortcut already exists and then calls CreateShortcut. CreateShortcut asks GetFolderPath for the folder again in both branches, one for the "Favorites" root and one for a named subfolder. The other favorites views build their path by hand: they take the drive part of System.Environment.SystemDirectory and append Documents and Settings, the user name and Favorites. On a machine where the shell's Favorites folder is not at that path, the two sides disagree, and bookmarks saved here are invisible to the tree.

The code suggests two ways to fix this. One is to switch everyone to GetFolderPath. The other is to make everyone use the hand-built path. I'm choosing the hand-built path. Init and TreeInit already build it, and whatever users have organised through those views lives there, so I don't want to move where existing bookmarks are found. I'll turn that computation into one public static method on the Favorites class and call it everywhere: in Init, in the organise form's TreeInit, and in the three places in this dialog. That way the location is defined once and can't drift again. In the save routine I'll reuse the local path inside both CreateShortcut branches instead of looking the folder up a third time.

While I'm touching these lines I'll also replace the hard-coded "\\" with Path.DirectorySeparatorChar. I'll do it in path joins and in the LastIndexOf calls that split off a folder's display name, and also in the rename, new-folder and drag-move code. On Windows the character is the same, so behaviour there should not change.

Some existing quirks stay as they are. SelectedNode is still dereferenced without a null check, and a nested folder still resolves by its leaf text only, directly under the root. The existence check builds its name as filename+savepath, which doesn't match either name CreateShortcut writes, so it still needs a separate look. To test, save a bookmark to the root and to a first-level subfolder, then confirm the file appears in the favorites tree. Also check that subfolder names in both trees display without their parent path.